The app currently has no saved colours for its four main sections (video, library, info and settings), so a user's colour choices cannot be kept between runs. On a fresh install, the temporary and save folders also start out empty, leaving recording with nowhere sensible to write. Persist a colour per section with sensible defaults. When the folders are unset, fill them in automatically: the system temp folder, and a DogaRec folder inside the user's Videos folder.

The settings class exposes user-scoped properties through the indexer, ending with doMusicAddItunesAfterRecord. There is nothing for section colours. TempDirectory and SaveDirectory probably have empty defaults, because a fixed default string cannot express per-user paths. I'll add four string settings, VideoColor, LibraryColor, InfoColor and SettingColor, with ARGB hex defaults in the same UserScopedSetting / DefaultSettingValue style as the rest. I'm keeping them as strings rather than a WPF Color type so the settings class doesn't depend on UI assemblies, and so serialization stays trivial. Whoever consumes them will probably need to parse them, and that code still needs a look.

For the folders I'm overriding OnSettingsLoaded. Defaults computed from Path.GetTempPath and Environment.SpecialFolder.MyVideos can't go into a DefaultSettingValue attribute, and filling them at load time means every reader sees a real path. I only assign when the value is null or empty, so a user-chosen path is never overwritten. GetTempPath ends with a separator, so I trim trailing backslash or slash to match how the other paths are probably stored. I'm not creating the DogaRec folder here; whether the recorder creates it before writing still needs checking. A test should confirm that empty values get filled after load, that existing values are left alone, and that the colour defaults come back unchanged.